In the UI test classes, the static field that remembers which server port the phone's local database was last synchronised against is named `synced`. That reads like a boolean flag and misleads anyone reading the setup guard. Rename it so the name says it holds a port. Test behaviour should not change.

Each test's setup signs in the demo user and writes the user file. It then compares a static int, `synced`, with `fixture.Port`. If they match, it returns early. If not, it runs `Sync()` and stores the port in `synced`. The field therefore caches the port of the last fixture the local data was synchronised with, so a new fixture on a different port forces a fresh sync. The name `synced` suggests a yes/no state and hides that comparison. Calling it `syncedPort` makes the guard read correctly. I keep it as an int keyed on port rather than switching to a bool, because a bool would miss a fixture that restarts on another port.

The same pattern is in `SalesDocumentTests`, so I rename it there too. While there, I tidy small clarity issues: inline the throwaway `app` local in `Phone.Start`, and rename the `json` parameter of `Lines` to `condition`, since it is an SQL fragment. None of this changes behaviour, so the existing tests should still pass as they are.